The 595 declaration model for the GKTTL paper does not build cleanly. It creates its service objects by calling `new` on interface types instead of getting them from the container, as the other 595 models are now moving to do. It uses a save-status value, `ESave.Loi`, that the shared save-status enum no longer provides. Its bare `NoiDung` reference does not clearly resolve to the GKTTL content class. The model needs to compile and save, and it needs to export the GKTTL XML the same way the rest of the 595 models do.

Today the model builds `_BusinessService`, `_dmBenhVienService`, `_dmDanTocService` and `_dmQuocGiaService` with `new` on types named like interfaces (`ItkGKTTL_NoiDung_595Service` and the others). The sibling models in this effort now resolve their services through `FX.Core.IoC.Resolve<...>()`, so I'll do the same for all four. That keeps the concrete implementations bound in the container. I won't guess at a class name here. The GDYK, NNC and TDGDT models show that the concrete names vary and don't follow one pattern. I still need to confirm each of the four interfaces is registered, or the field initializers will fail when the model is constructed.

The save-status enum is being brought down to a shared set of members. The other models now use `ESave.Success`, `ESave.Error` and `ESave.None`. In the catch block of `Update` I'll change `ESave.Loi` to `ESave.Error`. The message still comes from `EnumHelper.GetDescription(msg)`, so the text the user sees depends on the description attached to `Error`, and that is worth checking. The success path sets `msg = ESave.ThanhCong` and I'm not touching it. Whether `ThanhCong` still exists in the enum needs a look as well.

In the export method, I'll write `NoiDung` with its full namespace, `JALRERO.Core595.Domain.GKTTL.NoiDung`. The TTMTH model does the same with its own namespace, which suggests each paper keeps its own `NoiDung`. I'll also add `using System.Xml`, as the sibling files do. A useful test would run `Update` with a service that throws and check that it returns false with the Error description. A second test would export and check that `NoiDung.ChungTu` is filled from the loaded rows.